In TimeConversions, IsZero and ConvertToDecimal name their locals parts1, h1 and m1. The "1" suffix suggests there is a second operand when there isn't. This makes the helpers harder to read next to the other conversion code, which is being tidied the same way. Behaviour must stay exactly as it is.

Both IsZero and ConvertToDecimal split an "h:m" string on ':' and run each part through MoneyParsing.ConvertToDecimal. IsZero returns true when both hours and minutes are zero. ConvertToDecimal returns h1 + (m1 * 100 / 60) / 100, which the comment illustrates with 1:30 giving 1,5. The locals are called parts1, h1 and m1, as if a second time value were being compared. That name was probably carried over from a two-argument helper. Renaming them to parts, h and m makes each method read as a single-value conversion. The sibling money and rounding files are getting the same kind of naming cleanup.

This is a pure rename, so I leave the arithmetic, the split and the indexing untouched. That includes the existing behaviour of indexing parts[1] without checking that a ':' is present. The renamed values are locals, so no callers need to change. Tests should confirm unchanged results: "0:00" is zero, "1:30" converts to 1,5, and a nonzero-minute value such as "0:15" is not zero.